The SOLRATIX connection class has misspelled names: the invoke control field is "invkerControl" and the nested price-table row type is "RfPiceDen". They should be spelled correctly so the code reads cleanly. The tests that reach these members by reflection must keep working.

The connection class keeps a private Control named invkerControl. The constructor creates its handle, OnLogonS queues work onto it with BeginInvoke, and Dispose releases it. The public nested class RfPiceDen holds the per-symbol denominator and jump, and RfProdList and the XML loader use it. Both names are typos. I'm fixing them by renaming the members themselves rather than adding aliases, so the class keeps one name for each thing. Every reference inside the class gets updated with them. Since RfPriceDen is public, any outside code that uses it by name probably needs a look too.

The tests are the fragile part. They look up "invkerControl" with GetField and "RfPiceDen" with GetNestedType using string literals. The compiler won't catch those after a rename. GetField would just return null and fail at SetValue, and GetNestedType would return null. So I'm updating both strings to match the new names. The OnLogonS test and GetRFPrice_ConvertsFractionalPrice then confirm that the renamed members are found and that the behaviour is unchanged.